When a host such as Photoshop launches the program as a plug-in, the program recognises plug-in mode, the result path and the preset. It ignores the image the host passes on the command line, though, and opens on the ordinary start screen. The user then has to find and load the file again. In plug-in mode the program should open directly with the host's images loaded.

Today the plug-in manager's startup reads the command line only for the result path, through the current plugin's GetResultPath, and for the preset id, through GetArgumentValue. The host's image paths are dropped. The application start then always navigates to the Open module. I want the manager to keep the image paths alongside ResultPath and PresetUuid, as a string array that defaults to empty, so the start can hand them to the HDR select dialog when IsPluginMode is set.

The host gives no switch in front of the image, so the only reliable way to pick it out is to take the arguments that are existing files. Files that sit right after a -MP switch must be skipped, because the result path, preset and container path are switch values. The container file exists on disk, which is exactly why that exclusion is needed. The logic belongs as a static helper on PluginBase, next to GetArgumentValue, and the manager just stores its result. A test should build arguments containing both an existing container file and an existing image, and assert that only the image comes back.